Several slave configuration errors, all about missing sync managers for process data, have no text of their own. A slave with no sync manager for its output or input data, or with an FMMU whose output or input sync manager cannot be found, gets only the generic default text and often no useful log message. Each case should state its own error, naming the slave, and the two FMMU cases should map to the matching sync-manager log message.

The code turns each SolreDorCode into text in one switch and into a LogMsg in another. Existing cases mostly return StringTable.GetStringNNN, and anything unhandled falls back to GetString172 for text and EcLogMsgEmpty for the log. The enum now has EErrNoOutputSyncUnit, EErrNoInputSyncUnit, EErrOutputSyncMgrOfFmmuNotFound and EErrInputSyncMgrOfFmmuNotFound (433–436). Without cases for them, these errors show as the generic text. I'm adding a message for each as a plain literal with a {0} placeholder for the slave name, because probably there is no table entry for them yet.

For the log mapping, EcLogMsgOutSyncMgrNotDef and EcLogMsgInSyncMgrNotDef fit the two FMMU cases, output and input respectively. The two "no sync unit" codes have no clear match, so they keep EcLogMsgEmpty for now. EErrPdoEntryWithSameNameFound (432) also gets no case here and still needs a look. A test should check each new code formats with a slave name, and that the two FMMU codes return the right log message and not the empty one.